In the minute/time-chart code, local variables have vague names such as `text`, `num` and `list1`. It is hard to tell which value is the chart's TimeText label set, a log-file counter, or the received list of bars. Rename them to say what they hold so the drawing and setup code is easier to read and maintain. Behavior must not change.

In this file, `getText()` builds a `Chart.TimeText` object. It holds the chart title, unit name and position labels. The result is stored in a local called `text`, and the caller also stores it in `text` before passing it as `Text = text` in the chart argument initializer. A plain `text` reads like a string and sits right next to the `Text` property, which makes it easy to confuse. The related files have the same problem: `num` counts numbered log files and `list1` holds bars from `convertReceiveDataToListBar`. I'm renaming them to `timeText`, `logFileNumber` and `bars`.

This is a pure rename. I'm not renaming `getText()` itself or the `Text` property, because other callers probably depend on them. Every use inside each scope has to change together, including the `return` in `getText()`, or the build breaks. In the bar handler that means the count, the indexing, the log message, `listNeedDrawData` and `draw`. No new test is needed beyond checking that it compiles and that the charts and log file numbering behave as before.